The Tendering controllers break whenever more than one TenderingServiceClient type is visible to them. A bare `TenderingServiceClient` then either resolves to the wrong service contract or fails to compile. Each call site should name the tendering client it actually means, so controller code keeps working no matter which namespaces are imported.

In this controller, the block that fills the Associate Buyer Dossier PAA reason nodes then opens `new TenderingServiceClient()` inside a using statement to send an InitProcedureEditModelRequestMessage. The unqualified name depends on the file's using directives. At least one other Tendering controller means `AlneDex.Services.Marketplace.Contracts.Tendering.TenderingServiceClient`, so once two such types are in scope, the short name is ambiguous. `ProcedureProfileRuntime` has the same problem in other files. Here the client is meant to be `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient`.

I fully qualify the type at the construction site rather than adding a using alias. That matches how the sibling controllers are being fixed, and it keeps each call site explicit about which contract it calls. The `var` in the using statement still infers the same type, and the request and disposal logic stays as it is. The useful check is a clean compile across the Tendering controllers, plus confirming that this edit path still hits the BLTemplate tendering service. Any remaining unqualified uses in the project still need a look.